The push-style setter in LinkedPlayerPrefs writes the newest value to a last-slot index that is hard-coded as 9, not taken from MAXELEMENTS. If the capacity ever changes, the last slot gets written at the wrong index and the history breaks. The last slot should always follow the configured capacity.

The setter shifts a fixed-size list stored under keys like key_00, key_01 and so on. The loop runs i from 0 to MAXELEMENTS - 2, so each slot takes the value of the slot after it. Then the new value goes into slot 9, with the index written as a literal. The comment admits that this 9 has to match MAXELEMENTS - 1 and that both must change together. That is the weak point. If MAXELEMENTS changes and the literal does not, the new value either overwrites a slot inside the list or lands past the end, where a reader that loops up to MAXELEMENTS probably never looks.

The fix is to compute the index as (MAXELEMENTS - 1), formatted with DNUMBER like the other keys. The loop already uses this same bound, so the two now stay in step. The comment's warning about the literal goes away, but I keep the [a..j] plus k example because it still describes the default size. A test should set MAXELEMENTS to a different value, push more than MAXELEMENTS values, and check that the last slot holds the newest value and the earlier slots hold the previous ones in order.